Exploding one of these custom-drawn entities currently yields nothing unless it is a polyline exploded through the EXPLODE command and its view data can be read. Every other case should fall back to AutoCAD's normal explode, so that users still get the usual geometry instead of parts silently disappearing.

The Explode override only does work when doc.CommandInProgress is "EXPLODE" and the entity is a Polyline. It then tries to read the view data and adds the resulting entities to _ents. In every other path it falls through without filling the collection and never calls base.Explode. That covers other commands that explode internally, non-polylines, and polylines whose data is missing or unreadable. The current comment even admits that other explode requests and non-polylines "get no parts at all", which means geometry is lost.

I'll return right after the custom parts are added, inside the innermost success branch, so nothing is duplicated. Then I'll call base.Explode(_ent, _ents) at the end for everything else. This is simpler than adding an else to each nested condition, and the comment needs updating to match. A test should check three things: a polyline with valid data under EXPLODE yields only the custom parts, a polyline without readable data yields the standard segments, and a non-polyline or non-EXPLODE request yields the base result.